The output-length variables passed by reference to InitSkey, and to the other native key calls, are named i1, i2 and i3. Nothing says which buffer each one describes. They should say what they measure, so readers can match each length to its buffer and avoid decoding the wrong one.

In this wrapper, InitSkey fills bKeyCode and bErrorInfo and reports how many bytes it wrote through i1 and i2. Those counts are then passed straight to Encoding.UTF8.GetString as the decode length. The only way to tell which count belongs to which buffer is the argument order and the decode calls, and the comment about lengths above 1024 refers to i1 with no hint that it is the key code length. The same pattern recurs in the GetUkeyNo, InitUkey and Init wrappers elsewhere, so I rename consistently everywhere. The names are iKeyCodeLen and iErrorInfoLen, plus iUKeyCodeLen and iSKeyCodeLen where Init returns two key codes.

This is a pure rename. Argument order, the ref passing and the decoding stay exactly as they are. Here that includes the direct GetString with an explicit count, which still throws when the reported length exceeds the 1024-byte buffer. I update the comments that mention i1, i2 and i3 so they don't go stale. No behavior changes, so existing tests should pass untouched. A test, if any, would only confirm that the same strings come back.